The static table that screens use for integer lookups is called `Surveying.ResourceIds`, but the name misleads. The values it returns are not only resource ids. They also act as boolean flags (compared with zero), lower bounds, mode values, request codes, app-bar options and indices into string arrays. The code comments already call it "the shared constant table", so the name and the comments disagree. I want the table to carry a name that says what it is, applied the same way everywhere it is used. Every lookup must return exactly the same value as it does today.

In this fragment, every caption and prism-type entry is built by passing a fixed integer key to `Surveying.ResourceIds.GetInt` and using the result to index `HostActivity.Strings`. That covers the six `CMBPrismItems` entries and the captions of `TargetTypeSwitch`, `TargetTypeCombo`, `PrismTypeCombo`, `ToleranceSwitch`, `DistanceToleranceInput` and `ElevationToleranceInput`. The same accessor is used well beyond string indices:
- as an edit-mode flag via `!= 0`
- as a point-count threshold
- as an image resource
- as an `AppBarOptions` cast
- as a request code
- as mode values compared against `GPSStartBaseMode`

Calling all of that "resource ids" sends a reader looking for Android resources when most of these are plain constants.

The cause is only naming. The comments near these call sites already describe the values as coming from "the shared constant table" or as a "constant-table entry". So the code says one thing and the identifier says another. I'm renaming the accessor's owner to `ConstantTable` so the call sites read the way the comments do. The companion string accessor gets the matching treatment. In the GPS start-base activity, `Surveying.StringTable.GetString2` becomes `Surveying.StringLookup.GetString2` while I'm touching those lines.

I considered leaving the type name alone and adding a second, better-named wrapper that forwards to it. That would leave two names for one table, and call sites would drift between them. That is the confusion I'm trying to remove. A straight rename of the type and every reference keeps a single spelling. The compiler will flag any reference I miss, which a forwarding alias would hide. I still need to check whether anything outside these C# call sites refers to the old name, such as reflection or serialized type names. If something does, it has to change too.

The integer keys must not change. Each call keeps its literal argument (270725 through 270765 for the prism list, 270437, 270445, 270453, 270461, 270473 and 270481 for the captions), and only the qualifier in front of `GetInt` differs. The order of the six `CMBPrismItems` entries matters because `GetPrismType` reads them back by position, so I leave their order untouched. Casts and comparisons around the other call sites also stay as they are. Examples are `(short)` for `EditRequestCode`, `(AppBarOptions)` in the constructor and the `> ` threshold on `GpsPoints.Count`. The rename should not alter any evaluated expression.

This touches many files: the picture pager adapter, the GPS start-base activity, the pole image selection, report and export writers, the symbol picker, and further files beyond those. Because the change is mechanical, I'd rather do it across the whole solution at once than leave a mix of old and new names. The declaration of the table class itself has to be renamed in the same pass, or nothing builds.

A test should pin down that behaviour is unchanged, not the new name. The project must build with no remaining references to the old names. For a sample of keys, `GetInt` should return the same integers it did before, including ones used as zero/non-zero flags such as 56340 and 182611. On this settings page, the prism combo should still list its six entries in the same order, and each caption should resolve to the same `HostActivity.Strings` entry as before.